Moving (or otherwise transforming) the selected rebar figures cannot be undone as a step of its own. Pressing Undo right after a Move also reverts earlier edits, such as a grip change made before it. Each transform of the selection should be one undoable action, so Undo takes back only the move and leaves earlier work as it was.

TransformSelection gathers the selected figures into a vdSelection and asks getMatrix for a matrix inside a recording block, which StopRecording(true) closes in the finally. If the matrix is null it returns null. Otherwise it calls Transformby and UpdateEx on each figure and redraws. Nothing registers an entry in m_DocCtrl.m_ActionsList before the figures change. So the next Undo pops whatever action came before, probably the earlier grip edit, and the move is mixed into that undo.

The fix is to add an action to m_DocCtrl.m_ActionsList after the null check and before the loop, so it holds the state before the transform. I will create it with ActionsList.CreateAction(typeof(MsrmntRebarsEditFigureAction)), passing MsrmntActionParams with ParentActionsList set, since that edit-figure action already handles figure changes. Adding it only after the null check means a cancelled transform leaves no empty undo step. I still need to check that this action snapshots all the figures in the selection and not just one. The test should grip-edit a bar, then Move and Undo. It should assert that the polyline is back where it was before the move and that the grip-edited value is still in place. A second Undo should then revert the grip edit.